Refreshing a friend's details currently adds the newly fetched friend to the front of the cached friend list without removing the old entry. The same friend then shows up twice, and the saved list grows with every refresh. A refreshed friend should replace its cached entry. A friend not yet in the list should still be added at the front.

In this update path, the code calls IRead.UpdateFriendAsync with the token and relation_guid. If that returns a friend, the code does an unconditional Insert(0, _friend) into souse.FriendItems and then serializes the list into DataSouse.ListFriend. An existing entry for the same Friend_GUID stays in the list, so each refresh leaves a stale duplicate behind, and the duplicate is persisted. I will look up the index by Friend_GUID with FindIndex. When an entry exists, I replace it in place, which keeps the friend's position in the list. When none exists, I keep the old Insert(0). I chose in-place replacement over remove-then-insert so that a refresh does not reorder the list.

AddChildAccountAsync has a comment saying it matches this friend step. It still always inserts, and I am leaving its behaviour alone, so I am rewording the comment to say that it always inserts. A test should refresh a friend who is already cached and check that only one entry remains, that it is at its original index, and that it holds the new data. It should also check that a friend not yet cached is added at index 0.